The client UI project carries using directives for namespaces and assemblies it no longer needs, such as directory services and the old service and COM layers. These create name clashes and dependencies that get in the way of building the client on its own. The unused references should go, and the code should still compile and behave exactly as before.

This file imports System.DirectoryServices, ComInterface, EvleVo.KMS.Services.Client, and the Model.* and Service.* namespaces. As far as I can tell, nothing in it uses them. They probably stay only because of old references, and dropping those references across the project is the point of the work. Once they go, some simple names become ambiguous between the namespaces that remain. Application and File are the clear cases: Application could mean System.Windows.Forms or a type in the client namespaces, and File could mean System.IO or a model type. I pin each one with a using alias instead of qualifying every call site. That keeps the body untouched, and the other files use the same pattern.

Other files need the same cleanup. Where Configuration now clashes with the namespace of the same name, their calls become Configuration.Configuration or a global:: qualified name. There is no behaviour to test here. The check is that the solution builds with the removed references gone and that the dialogs still open.